The game project doesn't build. Code elsewhere asks a unit's info bar whether the unit is a Train, and some callers update the health bar with only a damage amount. The unit-type set can't express Train or Akaran, and the health-bar call always needs the second argument. The project should compile and these callers should work.

InforUnitBar.Type currently lists only Base, Tower and Unit. AnubisCoffinBullet compares info.type against a Train value, so it needs the enum to carry Train. Akaran is probably wanted by other callers for the same kind of check, though I still need to look for them. I add both at the end of the enum. That keeps the existing members at the same positions, so any serialized type field on prefabs keeps meaning what it meant. Type.Unit stays the default. I'm adding the values here, not making a separate enum, because callers already read InforUnitBar.type.

RefrestHealthBar(int damage, bool specical) requires the special flag even though most hits are ordinary. Some call sites pass only damage, so I default specical to false. Existing two-argument calls behave the same.

A test should show that a Train-typed bar sends the coffin bullet back to the pool. It should also show that a one-argument call updates health the same way as passing false.